The two scheduled-report import routines each load the plugin data file into a local XML document named `m_xmlDoc`. That name follows the member-field convention, so readers assume it is shared state. If the class also has a field of that name, the local shadows it. This makes the renamed-custom-filter lookup, which has to read the freshly loaded plugin data, easy to misread or break during maintenance. The local document should get a name that says what it holds and cannot be confused with a field. Import behaviour must stay exactly the same.

Both scheduled-report import paths have the same shape. They log "Importing scheduled reports...", select the report nodes under `Category[@name='ScheduledReports']` from `m_nodeProduct`, create a new `XmlDocument` in a local called `m_xmlDoc`, and load `m_plugin.PluginDataFile` into it. From that document they take `nodesFilter` and `nodesTool`. Later, when a report's parent is a renamed custom filter, they query the same document for the filter with the mapped id and copy its `name` attribute into the report's `reportname`. The local is used only inside each method, yet its `m_` prefix is the naming this code gives members, such as `m_nodeProduct` and `m_plugin`.

That mismatch is the whole problem. Someone reading the filter lookup would reasonably take `m_xmlDoc` to be a class-level document that was loaded earlier, perhaps by the custom import. The comment near that lookup even says the mapped id was added by the custom import to the saved plugin data. In fact the lookup depends on this method's own fresh load of the plugin data file. If the class probably does declare a `m_xmlDoc` field, which still needs a look, then the local shadows it. That is legal C#, but it invites a later edit to drop the local declaration and quietly pick up the field instead.

I'll rename the local to `xmlDocPluginData` in both methods. It sits naturally beside the existing `xmlDocSchedReports`, so the two documents each method works with read as a pair. I could instead remove the local and reuse a field, but that would change which document the lookup reads and could change the result. It would also tie the two methods to shared mutable state. Pulling the duplicated loading into a helper is reasonable, but it is a separate refactor and would make this rename harder to review.

The risk in doing this is missing a use. Every reference must change: the `Load` call, the two `SelectNodes` calls, and the `SelectSingleNode` for the filter, in each method. In the second method the lookup uses `sParentId2` and in the first it uses `sParentId`, so I have to catch both. If a field named `m_xmlDoc` does exist, a leftover reference would still compile and silently bind to the field. So I'll search each method for any remaining `m_xmlDoc` before I finish. No other file needs to change, because the name is local to these methods.

Behaviour should be identical, so a test should pin that down. It should run a scheduled-report import where the report's parent is a renamed custom filter whose mapped id exists in the plugin data file. It should then assert that the saved scheduled reports file has `parentID` set to the mapped id and `reportname` equal to that filter's name. A second case should cover a report whose parent is unchanged, to confirm it passes through untouched. Ideally both cases run against each of the two import routines.